Several scripted tours and camera shots take their values from named constants whose names have nothing to do with what they set. The torch shot's camera height reads as BannerLife, and the pathing branch after a landing checks map.id against DragonWarriorLife. A reader cannot tell what map or height is meant, and retuning one of those constants would silently move unrelated shots. Each place should state its own value, with the same behaviour as today.

Right now the landing branch of the tour compares map.id against DragonWarriorLife before running FindPath toward the palace and the crack. The "torch" entry in the camera list takes its y from BannerLife. Neither name describes its use: one is a map id and the other is a camera height. The same pattern shows up elsewhere. BannerLife also gives a staff's y and two cutscene durations. StairSteps caps both a cookfire count and a screenshot grid. Other constants seed RNGs or test map ids. These values only match by chance, yet a change to any constant would move all of its users at once.

I want each site to carry its literal value: 99 for the map test and 3.4f for the torch height, with the other files treated the same way. I am not renaming the constants into something more fitting. The uses are unrelated, so a shared name would keep the false link. The values must match what the constants hold today, so I need to confirm those before I swap them in. This matters most for the RNG seeds, because a different seed reshuffles the huts, crags and tents. The comment above the map check names DragonWarriorLife, so it needs updating to say map 99.

A check should pin down that a landing on map 99 still runs the pathing and walk. The torch shot should frame the same image from y 3.4. Seeded layouts should come out identical to before.